Nothing checks what path the creator produces for a real field after the margin is taken off. Without that check, a regression in field reduction or in how the back-and-forth tracks and their turns are laid out could go unnoticed. The goal is a test on a plain rectangular field with a set margin and work width. It should confirm the reduced area, the path type, the track spacing and direction, and how the turns between tracks are shaped.

The existing tests in this class build shapes from UTM points and check geo-info handling, such as the KML module and its MIME check. None of them runs `PathCreatorConcrete` end to end. I want a test that builds a field, reduces it with `CreateReducedField`, and feeds the result to `CreatePathForPowerHallow`. The field is the `Square` helper's 60 m square at 500000/4760000, with its eastern corners pushed 40 m further east, which makes a 100 by 60 rectangle. With `Margin` 0.5 the reduced polygon should be 99 by 59. I compare the absolute `AreaXY` so that winding order does not matter.

For the path, `WorkWidth` 10 should give tracks whose centres sit half a width inside the reduced edge. The first track is at x 500005.5 and runs north from 4760000.5 to 4760059.5. I expect nine tracks; a tenth probably would not fit inside the 99 m width. Each turn is a half circle of seven points, so the shape has 9·2 + 8·7 points. I pin the second track's x (500015.5) and check that it ends back at the southern edge, which shows the direction alternates. I also check that a point in the middle of the first turn lies north of the field's edge, so the turn bulges outward and does not cut back into the field. The ref line type should be `Robot`. Coordinates are compared to three decimals and the area to whole units, so floating-point noise cannot cause false failures.